The ladder-level data class no longer builds against the current storage helper in MelriVelage. Its calls to the store-callback helpers worked while the element type could be inferred, but they now fail to compile, the same as in the other data classes. I want Init, GetPendingForBot, GetAll, GetPendingForBotSide and Clear to build again and keep doing exactly what they do now, so the data layer compiles as a whole.

Every access in this class goes through MelriVelage.EnityStoreCallBackResult or EnityStoreCallBackListResult. Each call passes TABLE_NAME, the connection string, GetDefaultPolicy() and a lambda that receives a collection object. The calls give no type argument, so the compiler has to infer the entity type. The helpers have probably been reworked so that the collection handed to the lambda is typed by the entity. C# cannot infer a generic argument when it only appears through a lambda's parameter type, which would explain why these calls fail while the lambdas themselves stay valid. The sibling data classes (TradeBotWeight, WatchedSymbol, SimulatedTradesLog) hit the same problem and are being fixed the same way.

The fix is to name TradeBotLadderLevel explicitly on each call. I could cast the lambda or declare the parameter type inside it, but that is noisier and does not match the other files. None of the lambda bodies, queries or return types need to change.

Clear needs a second look. It calls the list variant and throws the result away, and it still needs the explicit argument. Init uses the single-result variant and also discards what it returns.

Elsewhere, the TradeBotIndicator insert now needs a cast to int because EnityInsert's return type has probably widened. Other callers of EnityInsert should be checked for the same.

Tests should confirm that behaviour is unchanged:
- Init creates the table.
- GetPendingForBot and GetPendingForBotSide return only the matching pending rows.
- GetAll returns everything.
- Clear leaves the table empty.